When the gold or experience challenge screen opens without a challenge definition, InitView throws a null reference at the title line, so it never reaches the existing fallback to ErrorInit. The screen should open even when the definition is missing. The title and advice should keep their prefab text, and the error path should run as it was meant to.

InitView takes challengeDefine from GetController() and right away reads its name, advice, roleAdvice and later module. A null check further down is meant to send the screen to ErrorInit, but the first dereference throws before that point. The comment above the assignment says as much. So I need every read of challengeDefine before that check to be guarded.

One choice is an early return straight into ErrorInit. That would skip the role-advice heads and whatever else runs between the assignment and the existing check, and it would duplicate the error routing. Instead I keep the flow and guard each use. The title and advice assignments go inside a null check, so the prefab text stays. The roleAdvice branch gets a null test before the IsNullOrEmpty call. The Gold and Exp sub-guide checks also get null tests, so neither guide fires without a definition. The boss NPC lookup in GoldBattleItem has the same problem with cd, so it needs the same treatment: when cd is null the lookup yields null and the prefab portrait stays. A test should open the view with a null challengeDefine and confirm there is no exception, the prefab title is kept, no heads or guides appear, and ErrorInit runs. With a valid definition, behaviour should be unchanged.